Several test classes in the telveLor test project each carry their own private helper that checks whether a kept alarm (or log) line contains some text. In the IO tests and the homing tests it is called Alarmed; the auto-run tests have a near-identical Has that takes a list. Each copy locks the machine's SyncRoot and scans the list. The copies can drift apart, and every new test class would have to add one more. I want one shared way, reachable from the test rig, to ask whether an alarm, log or sent line contains a text. I want every test class to use it.

In this IO test class, a static Alarmed(rig, text) takes rig.Mac.SyncRoot and returns whether rig.Mac.Alarms has an entry containing the text. It is used for the interlock checks: the baffle click when InHolderX is too close to origin, the PP axis not at its sensor, Scan not at the matching position, and Scan#1 not at its holder position. The homing tests hold a byte-for-byte copy of the same helper. The auto-run tests hold a variant, Has(rig, list, text), that works on any list, because they also check rig.Mac.Logs. Three helpers do the same locked scan.

The natural home is the Rig class, since every helper already takes a rig and reaches through it to Mac.SyncRoot. I'll give Rig a public Has(List<string>, string) that locks Mac.SyncRoot and uses list.Exists with Contains. Taking the list, rather than hard-wiring Alarms, covers the auto-run test's use on Logs, and it will cover sent lines too. A single Alarmed on Rig would still leave the auto-run tests with their own helper. Call sites here become rig.Has(rig.Mac.Alarms, "..."). That reads a little longer, but it makes clear which list is being searched.

The behaviour must stay exactly the same. The lock is taken on the same SyncRoot the machine code presumably mutates these lists under, and matching stays substring-based, so messages with extra prefixes or suffixes still match. Exists on List<string> gives the same result as the Any that the auto-run copy used, so no System.Linq reliance changes there. The local static At helper in this class is unrelated and stays. The homing and auto-run classes need the same swap, with their private copies deleted, so that nothing is left calling a removed name.

No new test is needed for the helper itself. The existing assertions are the check: the interlock cases here must still see their alarm text and still leave the outputs and axes untouched. The homing and auto-run cases must still find "Homing is not done", "Auto run ended", and must still not find "Start AutoRun" in the logs.